When I toggle whether a Sondernutzungsrecht plan exists, a view bound to the combined "Sondernutzungsrecht and Aufteilungsplan defined" value keeps showing the stale state until something else refreshes it. The combined value should update in the UI as soon as MitSondernutzungsrechtplan changes.

Right now the MitSondernutzungsrechtplan setter only calls SetDirtyProperty. That raises a change for the property itself and presumably marks the object dirty. The doc comment even says that changing it raises no change notification for SondernutzungsrechtUndAufteilungsplanDefiniert. That combined property probably derives its value from this flag, among others, so bindings to it never hear that it should re-read.

The smallest fix is to raise a property change for "SondernutzungsrechtUndAufteilungsplanDefiniert" in the setter right after SetDirtyProperty, and to rewrite the comment to match. I raise it on every set, even when the value is unchanged. That only costs a harmless extra re-read. Other inputs to the combined property, such as the Sondernutzungsrechtplan string or the Aufteilungsplan fields, probably have the same gap and still need a look. A test should subscribe to PropertyChanged, set MitSondernutzungsrechtplan, and assert that a notification for SondernutzungsrechtUndAufteilungsplanDefiniert arrives.